When an azimuth circle is added with only FromOwnship set to true, and no radius, unit or rotation mode, the flag is ignored. The circle is not centred on the ownship as asked. Setting that flag alone should be enough to anchor the circle to the ownship.

In AddAzimuthCircle, the extended style is applied only if Radius, RadiusUnit or RotationMode has a value. That call, SetAzimuthCircleExtStyle, is probably where the ownship anchoring takes effect. FromOwnship is not part of that check. So a command whose only extended setting is FromOwnship = true never reaches the style call, and the circle stays on its default centre.

The smallest fix is to add FromOwnship.HasValue to the condition, so any explicitly set extended field applies the ext style. I keep the "only when explicitly set" rule, which leaves circles that set no extended field untouched.

The overlay test should gain a circle with ID 4 and only FromOwnship = true, and assert that its arc centre equals the ownship position. The existing cases must stay as they are: circle 1 with nothing set stays off the ownship, circle 2 with a radius follows the ownship, and circle 3 with FromOwnship = false stays off it.